When a BackgroundTaskWorkflow's state is Complete, requests posted to it never run. They sit in the pipeline as though it were paused, so anything awaiting them hangs. Work posted in the Complete state should still execute, just as it does in Resume.

At present, each pipeline in BackgroundTaskWorkflow links its transform block to the execution ActionBlock with a filter that passes only when _state == WorkflowState.Resume. A second link to NullTarget fires only on Clear. Under Complete, an output item matches neither link, so it stays stuck in the transform block. That is the Pause behaviour, and it was never meant for Complete. The fix is to widen the execution filter to Resume or Complete, in both the non-generic and the TResult pipeline, and to update the comment to match. I leave the Clear link alone. The _relink entries register state-specific links and use actionBlock only for Resume. Whether they need adjusting for Complete is still something I need to check.

A test should build a workflow already in Complete, post a BackgroundTaskRequest whose action sets a TaskCompletionSource, and assert that the action runs within a timeout. It must not hang.